In the main window code, many private fields have names that say nothing about what they hold. TXPList is backed by a field called bandNames, GlobalPList by antennaNames, MeterLevelMute by isPortOpen and MeterLevelMuteDax by isInitialized. The serial-port MOX settings sit in isSliceActive, isSpotsVisible, isRadioConnected and currentIndex. This makes the meter muting, global-profile launching and DSR/CTS MOX code hard to read and easy to break. I want these fields to be named for what they actually hold. Behaviour, property names and bindings must not change.

Right now the TXPList and GlobalPList getters lazily create their sorted collections, but they store them in bandNames and antennaNames. MeterLevelMute reads and writes isPortOpen, and MeterLevelMuteDax does the same with isInitialized. In the meter tick, meterSamples holds the last frequency seen for each slice. tickTimestamps holds the moment the hold period for that slice started, which is what the "don't unmute within 2 seconds" check uses. GlobalProfileLaunchProgram keeps the name of the last launched profile in bandStatusText. It compares the incoming name against it without regard to case, closes that profile's programs, stores the new name, and the clearing path resets it to empty.

The serial MOX code is the worst case. The setting is parsed as "port|mode|polarity|delay". The mode field sets isRadioConnected, which really chooses toggle mode over follow mode. The polarity switch sets isSliceActive, which chooses CTS (with RTS driven) over DSR (with DTR driven), and isSpotsVisible, which is the active line level. The delay goes into currentIndex and is used as a release delay in milliseconds. The comments already explain these meanings, so the names contradict the code around them. Inside applyDsrMox and applyCtsMox, the local filtMap is the expected level in the 3-sample, 10 ms debounce.

I am going to do a pure rename: txpList, globalPList, meterLevelMute, meterLevelMuteDax, sliceFreqs, sliceHoldStart, launchedGlobalProfile, moxToggleMode, moxUsesCts, moxActiveLevel, moxReleaseDelay, and expectedLevel for the local. The DSR and CTS handlers are near copies of each other, and the mode parsing could become an enum, but folding them together would change code paths that key a transmitter. I'd rather not mix that into a change meant to be behaviour-neutral. The comments that name the old fields get updated in the same pass, so they stay true.

The public surface must not move. The property names TXPList, GlobalPList, MeterLevelMute and MeterLevelMuteDax stay, and so do the strings passed to NotifyPropertyChanged, so XAML bindings keep working. C# is case-sensitive, so meterLevelMute next to MeterLevelMute is fine. I also need to make sure none of the new names already exist as fields or locals in any part of the partial MainWindow class. It probably needs a look whether anything reaches these private fields by reflection or serialization, though that seems unlikely.

The declarations live in another part of the partial class, so they have to be renamed there in step with the uses here. Other parts of MainWindow may touch the same fields, and I'll search the whole project for each old name. I'm also cleaning up similar unclear names nearby in the same effort: the slice loop variable and the helper methods and closure members with short names. Those are separate renames and follow the same rule that behaviour stays put.

Tests should pin down what the names now describe. For the MOX setting, each polarity value (LowHigh, HighLow, RTS_CTS_Low, RTS_CTS_High) should select the expected line and active level. A fourth field should set the release delay. Keying on should never wait, and only unkeying should wait when the delay is non-zero. GlobalProfileLaunchProgram should return early for the same name in a different case. After the remembered name is cleared, the same name should launch programs again. The meter hold should still suppress a mute within two seconds of the hold starting, and a frequency change should restart that hold.